On the stage select screen, the header's event and weekly event buttons do nothing when touched, and the event window has no working way to start the endless event. The event button should open the event window, and its play button should open the ready window for the event. From there, playing should load the stage labelled "Event", so the event can actually be played.

The host wires the stage select's buttons by name: next and previous world reload the scene, and the sale button opens the starter pack's window. The header's eventButton and weeklyEventButton get no handler, and the manager's playEventButton is never hooked up. So touching them has no effect. I bind the two header buttons on the root to "OpenEventWindow" and "OpenWeeklyEventWindow". That probably mirrors how the sale button sends "Open" to its window, and it leaves the opening logic to code that already exists and still needs a check. The play button sends "PlayEndlessEvent" to the manager. It has to sit inside header.eventRankingManager.eventWindow.window so it shows and hides with that window, so I reparent it without keeping its world position.

The endless event is one stage, like created, tried and selected ones. So WorldManager should also return 1 when StageData.EndlessEventFlag is set. Otherwise the stage count would be wrong. The test should turn on DiamondShop.EventButtonActive and reset it in setup. It should click eventButton, then playEventButton, and check that the flag is set and the ready label reads "STAGE". After playing, it should check that the Stage scene loads with "Event" as the stage label.